On the video detail screen, the share button does nothing and tapping the video does not play it. Users should be able to share a video through the phone's share sheet, with its title, a shortened description and its YouTube link. Tapping the video should open it in full-screen playback. Today both actions are dead ends.

The video detail view model declares a public `ShareCommand` with a private setter, but the constructor never assigns it. A bound share button therefore has no command behind it. There is also no command at all for tapping the video, so a view has nothing to bind a full-screen action to. The constructor only sets the master title and stores `_newsService`. That is where I want to create both commands, so they exist before the view binds.

For sharing, I use the Plugin.Share `CrossShare.Current.Share` with a `ShareMessage`. It takes the news title, the description cut with `SubStringWithEllipsis(500)` so long text does not flood the share sheet, and `_news.YoutubeUrl` as the link. For playback, I navigate to `VideoFullScreenViewModel` with `_video.YoutubeId` as a string parameter, which fits the existing navigation service.

One caveat is that `Prepare` is `async void`. If a tap arrives before `_news` and `_video` are filled in, it could hit a null, so that probably needs a look.

A test should run `ShareCommand` and check the shared URL is the YouTube watch link. It should also run the play command and check that the top view model is the full-screen one carrying the right YouTube id.